Several local variables in the search data-model code have misleading names. A foreach loop variable is prefixed with "out_" although it is not an out parameter. Loop variables called "...Map" hold lists, not maps. A local counter carries the "m" member-field prefix. An array called "mods" holds study codes, not modalities. A debug log line also wraps an array in an identity projection for no reason. I want these names to say what they hold and the redundant projection dropped, with no change to search behaviour or log output, so the code is easier to read and review.

This is a readability pass over names that mislead a reader, and it should change no behaviour. In the debug block that logs `advancedSettings` in SearchMulti, the loop variable is `out_dateTimePair`. The `out_` prefix suggests an out parameter, but this is a plain foreach iteration variable over `KeyValuePair<DayOfWeek, DateTime[]>`. I will call it `dateTimePair`. The same block builds its string with `String.Join(", ", pair.Value.Select<DateTime, DateTime>(dt => dt))`. That projection is an identity and adds nothing.

Several loops iterate `combinationGroups` with a variable named `combinationListMap`. The type is `List<decimal[]>`, so it is a list of combinations and not a map, and it is one group out of `combinationGroups`. `combinationGroup` fits it. This happens in the interval loop early in the file, in the prefetch loop of SearchByModalityAndResourcePriority, and in that method's loop over combinations. In two of those places the variable is copied straight into `combinationList`. I am leaving that alias alone and only renaming its source, so the code that follows still reads `combinationList` as before.

`mPermutationCounter` is a local declared just before the permutation loop, but the `m` prefix makes it look like a field next to real members such as `mConf`. Renaming it to `permutationCounter` removes that confusion. The comparison against `maxPermutations` and the increment after it stay exactly as they are. That includes the strict greater-than check and its placement after the `break` conditions, so the number of permutations tried does not change. In IsMultiTemplate, `mods` is filled from `ModalityStudyMap[CurrModality]`, so it holds the study codes for a modality, not modalities. `studyCodes` says that, and the string-building loop over it is otherwise unchanged.

I am not restructuring the loops or merging the repeated combination-group iteration into a helper. That would mix a semantic refactor into what should be a rename-only change and make review harder. I am also leaving method parameters such as `SchedulingGroupKey` and `CurrModality` alone, even though their casing is unusual. Renaming them widens the change for no gain in clarity about content.

One detail needs care when I drop the identity `Select`. I have to confirm that `String.Join(", ", dateTimePair.Value)` still formats each date. If a `DateTime[]` bound to the `params object[]` overload as a single element, the log would print the array's type name instead of the dates. I believe the generic `Join<T>(string, IEnumerable<T>)` is chosen, because a `DateTime[]` converts to `IEnumerable<DateTime>` directly and is not an `object[]`, so the text should match the old output. I still want to check that quickly rather than assume it. Since `advancedSettings` is only read in this block, the rename cannot leak elsewhere. I also need to make sure none of the new names collide with an existing local or field in the enclosing scopes. If one did, it would either fail to compile or quietly shadow a field.

Only this file changes. To test it, the build must succeed and the existing search tests should pass unchanged. I would add, or check by hand, that with debug logging on and a non-empty `advancedSettings`, the logged "DataTime[] = ..." text lists the individual date values as it did before. I would also check that a search which depends on `maxPermutations` still tries the same number of permutations.